When the affected-asset picker is opened for a specific change, its first load does not use that change's project ID, so the lookup of assets already tied to it is probably skipped. The picker should use the project from the start, and still open normally without one.

Right now Page_Load runs the !IsPostBack block first, then sets the title and calls ApplyConvention. Only at the very end does it assign SelectedProjectID from CMFPROJECTID in the query string. SelectedProjectID is backed by ViewState and returns 0 when nothing is stored. So anything in the first-load block that reads it, probably the affected-asset lookup, sees 0 on the initial GET and skips the work. Later postbacks see the right value because Page_Load assigns it again on every request, before their event handlers run. The fix is to move the assignment to the top of Page_Load, ahead of the IsPostBack check. The comment about reading the value on every request moves with it. I would rather not set the value inside the first-load block only, because the page reads it on every request, and reading it first keeps ViewState in step with the URL.

For the edge case, a missing CMFPROJECTID gives null, and Convert.ToInt64 turns that into 0. The lookup is skipped and the page should still render. A test should sign in and open the page with CMFPROJECTID=1. It should check that the title "Select Assets Affected by Project" and RadListBoxDestination are rendered. It should then open the page with no project ID and confirm the title still appears.